The tournament room panel throws when the server's rooms list arrives but has fewer entries than the room being shown, for example an empty list or only one room. Room 1, Room 2 and Room 3 read entries 0, 1 and 2 of that list. Instead of an exception, a room with no matching entry should fall back to the same display used when no list arrives, so the lobby keeps working.

In the switch over ETourType, each room case sets the fee text, then checks only that roomsInfo is not null before indexing it: Room1 reads roomsInfo[0], Room2 roomsInfo[1] and Room3 roomsInfo[2] to fill TxtNumberPlayer and TxtPrize through PrizeByPlayers. The comment above Room1 even states that a non-null list shorter than the room number throws. So an empty or partial list from the server gives an out-of-range exception and leaves the panel half-filled.

The smallest fix is to widen each existing null check to also require roomsInfo.Count to be greater than the index that case reads: 0 for Room1, 1 for Room2, 2 for Room3. A short list then takes the same path as a null list. I prefer that to wrapping the reads in a try/catch or padding the list elsewhere, because the fallback branch already exists for each case. I need to confirm that this fallback shows zero players, so the updated comment is accurate. The fee text is set before the check, so it stays correct. Tests should cover a null list, an empty list, a one-entry list on Room2 and a two-entry list on Room3, each showing the fallback. A full three-entry list should still show each room's player count and prize.